The gauge settings fragment no longer builds against the current OBD interpreter library. That library now exposes its ECU lists, connection flag, fuel calculation mode, ECU collection accessors and the static reset helpers on the fuel and adapter event-args classes under descriptive names. The fragment still uses the old, unclear short names. The fragment needs to compile and behave as before: filter and select supported ECUs, fill the ECU id array, apply the fuel calculation method and reset fuel statistics once, and save the preference on stop when connected. Readable member names also make the code easier to maintain.

Today the fragment works through the interpreter's members under short names whose meaning is unclear. When it starts, it reads `gwn` and, if that has entries, filters it through `FilterEcus`, writes the result back to `gwn` and keeps it as `PendingEcus`. It then picks `SourceEcus` from `gwn` if that list is non-empty, otherwise from `gvp`. `SelectSupportedEcus` narrows that source, and a loop copies each selected ECU's `gmp` into `ecuIds`. `OnStop` checks `gvl` before saving the ten-seconds-rule preference. The apply path sets `gwz` to the chosen fuel method and calls the static resets `pre`, `ewu`, `air` and `ggq`.

The library's surface has changed, so none of these members exist any more. The sibling fragments and gauge views are being moved to the same names. Elsewhere the former `consolidatedECUs`/`Messages` pair becomes `ReplySession`/`ActiveSession`, `IDbyte` becomes `PidId`, and the event subscriptions get new names. That tells me how the old names here map. `gwn` becomes `ReplySession` and `gvp` becomes `ActiveSession`, which keeps the same primary-then-fallback order. `gmp` becomes `PidId`, `gvl` becomes `IsConnected`, and `gwz` becomes `FuelMode`. The ECU collection now has an indexer in place of `get_ecu`, `Add` in place of `tri`, and `FindIndex` in place of `trn`. The static resets become `FuelRateMafEventArgs.Reset`, `AdapterVersionArgs.ResetStatics`, `FuelEventArgs.ResetStatistics` and `FuelRate5EEventArgs.ResetStatics`.

I could wrap the library behind an adapter layer so the UI never touches its names directly. But every other consumer is being edited in place against the interpreter, and a single fragment with its own wrapper would be inconsistent. A direct rename keeps the control flow exactly as it is. The per-ECU filter in `FilterEcus` keeps its shape: an entry is kept when either of its two flags is set, and those flags are now `IsSupported` and `IsReadOnly`. I'm relying on the library's mapping there and not re-deriving the meaning of either flag.

One spot is more than a rename. `FuelMode` is typed as `com.cynotec.OBDIIAndroid.AdapterState`, not `FuelConsumptionCalculationMethod`. Assigning `this.fuelCalculationMethod` to it therefore needs an explicit cast. The `None` guard before it stays, so `None` is still never written. A cast between enums only carries the underlying integer, so I still need to check that the two enums' values line up for the methods the settings can produce. Unqualified `FuelRateMafEventArgs` also needs to resolve through the existing usings, now that it is no longer written with its full namespace.

The edge cases stay where they were. Both null-and-count checks are kept, so an empty or missing reply list still falls back to the active list. If neither list has entries, `SourceEcus` keeps whatever it held before. `FindIndex` returning -1 still means the pid is skipped when `SelectSupportedEcus` builds its result. `OnStop` still reads the interpreter's connection flag without a null check on `OBDInterpreter`, as before. I should also check the rest of this class for leftover old names outside these hunks.

For tests, I want to pin down the following. With a non-empty reply list, `PendingEcus` is the filtered list and is written back to the interpreter. With an empty reply list and a populated active list, `SourceEcus` comes from the active list. `ecuIds` holds each selected ECU's `PidId` in order, and only ECUs whose pids are found get selected. On the apply path, a non-`None` method reaches `FuelMode` with the expected numeric value, all four statics are reset, and `interpreterSettingsApplied` flips to true only once. Finally, `OnStop` writes the preference only when `IsConnected` is true.